In the code that fills the return/delivery list rows, the local variable holding the quantity read from the row data is misspelled as "iloac" instead of "ilosc". It reads like a typo and makes the code harder to follow. The spelling should be fixed while the display and clipboard output stay exactly as they are.

The loop unpacks each record from daneRZ. It parses the sixth field, daneRZ[5], with ToDecimal into a local named iloac. That value is used twice: as the text of the RZColumnOrder.ILOSC subitem, through iloac.ToString(), and in the semicolon-separated line added to schowek. The name is plainly a misspelling of ilosc, which matches the column enum ILOSC. It fits the wider naming cleanup in this area, where positional indexes and meaningless names are being replaced with meaningful ones.

A pure rename is enough. The variable is local, so nothing outside the method depends on it, and I only need to update the two places in the method that read it. I'm deliberately leaving the parsing, the ToString formatting and the clipboard line format alone, so the ILOSC column and the copied text come out the same. There is no behaviour to test. The check is that it still compiles and that a list row and its clipboard line look the same as before.